The "buy full version" button should open the get-full-version screen that the full-version controller owns. Today it builds its own copy from a prefab set on the button. That can differ from the controller's screen and its state, so players may see the wrong screen.

Today CreateUIView always takes uiViewPrefab and gives up if the prefab is null or a view (_uiView) already exists. Otherwise it places the view under AppState's uiContainer, scales it by scaleUIView and adds its mode to AppState.uiViewMode. For CyreDorUIViewMode.BuyFullVersionView that is the wrong owner, because GFVController builds and manages that view. So for that mode only, I broadcast "mg_gfvCreateUIView" and return early. The broadcast carries the UI container and the button's gameObject, so the controller knows where to place the view and who asked. Every other mode keeps the prefab path unchanged. I prefer this to pointing uiViewPrefab at the controller's prefab, because that would still bypass whatever setup the controller does.

On that early return, the button no longer sets _uiView or registers the mode. I need to check whether GFVController registers it, and whether the close message still reaches its view. I should also confirm that the "refuse while any view is shown" check runs before CreateUIView, and how Messenger behaves when nobody listens. A test should press a BuyFullVersionView button and confirm the controller's view appears under uiContainer and no button prefab is instantiated. It should also confirm that other modes still create their prefab.